Pick a character that has no death or revive sound of its own after one that does, and the earlier character's clips keep playing, or none at all. Such characters should fall back to the game's default death and revive sounds, and a test should guard this.

In UIManager, when a character is equipped, its DeathSound and ReviveSound are copied into AudioScript if they are not null. The else branches assign AudioScript.DeathSound to itself, and the same for ReviveSound. So those slots keep whatever was last put there, which is probably another character's clip. The defaults also get overwritten the first time a character with its own sound is equipped. Nothing holds a copy of the defaults to restore. The fix is to keep the defaults in separate MainDeathSound and MainReviveSound fields on AudioManager, the same pattern as MainCoinSound and MainPowerUPSound. The else branches then restore from those fields. SceneBuilder has to fill the Main fields instead of the live ones.

The test in RunTests unlocks character 3, equips it, plays, and dies on the first rock. It asserts that the log contains "(sound) DeathSound" and does not contain "Night". My guess is that "Night" marks another character's clip, but that still needs a check against the scene setup.